The test helper that drives dialogs only accepts calls that return a value. Tests of `Init.ChangeDatabase` must therefore wrap the call in a block that throws its result away and returns a dummy 0. The same problem will come up again as more tests of void-returning, dialog-showing entry points are written. The goal is for such calls to be passed to the helper as plainly as value-returning ones, so the tests read the same way.

In the relogin and change-database tests, every call to `ChangeDatabase` is written as `{ new Init().ChangeDatabase(); return 0; }`. The reason is that `Ui.Run` is used as a generic helper that hands back the lambda's result. `Pick` relies on this to get the selected class code back as a string, and the relogin asserts rely on it to get a bool. Since `ChangeDatabase` yields nothing, the dummy 0 is there only to satisfy the type, and nobody reads it.

I want the call sites to become `() => new Init().ChangeDatabase()`. That needs one of two things. Either `Ui.Run` accepts a lambda with no result, or `ChangeDatabase` returns something. I'd rather fix this once in the helper than add a return value to production code just for tests. I need to check that an action-taking form of `Ui.Run` doesn't make existing calls ambiguous. Lambdas like `() => new Init().Relogin()` must still bind to the value-returning form, or `Assert.True` breaks. Other new tests pass things like `SetUser.UserSet()` straight in, which probably depends on the same support.

The step sequences stay as they are: the permission box "无此读权限", the "无账套选" box, and the fill/cancel steps. The `User.DataBaseName` asserts stay too. If these tests pass unchanged apart from the dropped wrapper, that shows the helper still runs the dialog steps for a void call and waits for them to finish.